Code across the forms and the Wi-Fi reconnect check reaches the shared application object through the long generic form `BaseSingleton<MainInstance>.I`. It is noisy and hard to scan. We want shorter, plainer access to the same instance everywhere, with no change in behaviour.

In this settings form, the title text and the cleanup that clears `MainForm.settingForm_200` both spell out `BaseSingleton<MainInstance>.I`. The same pattern appears in the 400 settings form, in the main form's image and label setup, and in the Wi-Fi reconnect condition. `MainInstance` probably derives from `BaseSingleton<MainInstance>`. If so, the inherited static `I` can be reached as `MainInstance.I` and returns the very same lazily created object. That makes a plain rename at every call site enough. I would rather not add a separate static shortcut on `MainInstance`, because it would duplicate or hide the base property for no gain.

While touching the base class, I will swap `Activator.CreateInstance<T>()` for `new T()`. That probably depends on `T` having a `new()` constraint, which I should confirm. The public parameterless constructor it needs is the one the existing comment already requires.

Creation stays on first read and stays unlocked, so timing and threading are unchanged. A test should check that `MainInstance.I` and `BaseSingleton<MainInstance>.I` are the same reference. It should also check that closing either settings form still nulls the main form's reference, so a fresh window opens next time.